The integer-grid segment type lives in a namespace called Geometry7. The name says nothing about what the type is, and it sits apart from the LongGeometry family it belongs with (LongPair and the rest). Callers across polygon geometry, offsetting, infill, contour planning and other projects all reach for this odd namespace. The type should live under LongGeometry, in a segments sub-namespace, so it is easy to find and plainly grouped with the other long-integer geometry types. Its behaviour must stay exactly the same. Only where the type lives should change.

The segment class is a straight segment between two integer grid points. Its doc comment says it also carries a direction flag and an extrusion value. It is declared in namespace Geometry7. In this polygon geometry extension file, every use spells the name out in full: Geometry7.Segment. That covers the static IntersectPoints call, the Intersect calls between subject and cover segments, SetLength when stepping along a path, DistanceToPoint in the nearest-edge search, ProjectPoint when snapping a start point, and Length when walking a polygon forward and backward. It also covers the signatures of NearestEdge, Segments, AllSegments, NearestPointOnSegments and NearestPointOnSegmentList. MinDistanceBetween holds an IEnumerable of these segments too.

The only problem is placement. Geometry7 is an unclear name with no tie to LongGeometry, yet the type is built on LongPair and belongs with it. I want to move it to LongGeometry.Segments. That keeps it under the LongGeometry root without mixing it straight into the LongGeometry namespace itself.

I choose a nested sub-namespace over moving the class directly into LongGeometry on purpose. Many files already have using LongGeometry, and some also have using Geometry7. If Segment landed directly in LongGeometry, the name Segment would come into every file that imports LongGeometry. It might then clash with other Segment types those files see, and I would have to check each one. With a separate sub-namespace, each file that used to import Geometry7 just imports LongGeometry.Segments. Nothing new shows up elsewhere. I also don't want a type-forwarding shim or an alias left behind in Geometry7, because that would keep the old name alive.

In this file, I replace each fully qualified Geometry7.Segment with LongGeometry.Segments.Segment rather than adding a using. The file already names the type in full, so that keeps its style. It also avoids any chance that a short Segment clashes with the Segments extension method declared here. Inside the class, Segments is already the name of a method group, so naming the type by full path stays clear.

Other places have to change with it. The class file itself changes its namespace declaration. Each file with using Geometry7 switches to using LongGeometry.Segments. The PolylineSegment alias in the support geometry code now points to the new full name. The offsetting code and the routine that builds segments from a0 to poi use the fully qualified name. I also need to search the whole solution for any leftover Geometry7 text: reflection strings, serialized type names, or comments. A stale reference in code breaks the build, but a stale reference in serialized data would only fail at runtime. That needs a look, especially if the segment's type name is ever saved anywhere.

There is no behaviour to change here, so the main test is that the solution compiles with no Geometry7 references left. On top of that, the existing tests of the geometry paths that use segments should give the same results as before. That means NearestEdge returning a default segment for an empty set, and MinDistanceBetween with and without checkIntersections. It also means the 10000 tolerance passed to IntersectPoints and Intersect, and the forward and backward polygon walks.